In the camera fade code, the local that holds a bone's world-to-local matrix is named `world`. That reads as the opposite of what it does, since it takes world points into bone space, and readers misjudge which direction the camera rays are transformed. The name should say what the matrix does, and behaviour must not change.

In the loop over bounded bones, I take `bone.worldToLocalMatrix` and store it in a local called `world`. I use it to move the camera position into bone space with MultiplyPoint3x4. I use it again on each of the five ray directions (centre, left, right, low, high) with MultiplyVector before passing them to `BastionCameraRules.RayBox` against the axis-aligned minimum and maximum. The math is correct. The name is the problem: `world` suggests a local-to-world matrix, and someone could "fix" it by switching to `localToWorldMatrix` or inverting it, which would break the hit test.

I rename it to `toBone` so the direction of the transform is obvious at both call sites. The comment above already says the position and directions move into bone space, and the new name matches it. This is a pure rename, so the skipped names "halo" and "radar", the hit bitmask and the nearest distance all behave exactly as before. No test needs to change. Existing fade tests, if there are any, should still pass as they are.